The character sound picker supports Random and PingPong play modes, but every caller asks for SoundPlayMode.Normal. The unused branches, including the PingPong period arithmetic, add code that gets read and maintained for nothing. Sound variants should simply play in order.

Right now the picker in CharacterSoundsManager switches on the requested mode. Random picks an index with UnityEngine.Random.Range. PingPong folds sounds.played into a period of Mathf.Max(1, 2 * count - 2) so playback runs forth and back. The default case takes sounds.played modulo the variant count. Since every caller passes Normal, only the default path ever runs. I am collapsing the method to that one expression and keeping the sounds.played++ and the pitch assignment as they are. I am not keeping a half-used switch, because a mode nobody asks for is only more to read.

If sounds.sounds is empty, the modulo throws just as the old default path did. I should check whether earlier code already guards that case. The class summary has to stop describing Random and PingPong. I need to check whether the enum values and the mode parameter are still used anywhere before deciding whether to drop them too. A test should confirm that successive calls cycle through the variants in order and wrap around.